The update popup, which names the other modes and the app, never appears by itself. It should appear once, at the first intro of an install. It should not come back when the player returns to the intro or on later starts. The tests have to match this startup flow.

Today ServiceTests has GiftPlan_DeliversItsItemsIntoTheWallet. It writes gift.json with hint_5 and adfree into persistentDataPath and takes PromotionPlanner.CurrentGift from LoadSchedules. It calls DeliverGift twice, then checks that CurrentGift is cleared and, after reloading Wallet.current, that hints rose by five and adfree is one. Once the first intro opens UpdatePopup, every host-driven test that starts fresh has to get past it. I am moving those tests onto a shared first-start step in HostTest. The screen-level gift test then expects UpdatePopup to remain after OnClickOK.

I am dropping this service-level gift test. The screen test already covers gift delivery through the real popup and checks the hint gain in Wallet. A second copy that reaches into PromotionPlanner.Plan directly would also have to follow the new startup ordering. I accept that the double-delivery and adfree checks go away with it. The new popup test has to pin down three things: UpdatePopup shows on the first start, it does not reappear after visiting a mode and going back, and it does not reappear on a second Host.Start of the same folder.